The zeolite adsorber editor and the copper-bed mercury adsorber editor each build their input and result grids with their own private copies of the same row helpers: parameter rows, drop-down rows, section headers, result rows and tooltips. Any fix to how a row looks or which cells can be edited has to be made twice, and the two copies can drift apart. I want one shared implementation that both editors use. The grids must look and behave exactly as they do now, with the same styling, read-only cells, row tags and tooltips.

Today the zeolite editor keeps six private static methods in a "Grid helper methods" section of the class. AddTextRow builds a three-cell row of label, value and units. It greys the label and units cells with SystemColors.Control, right-aligns the value, stores the parameter constant in row.Tag, and locks the label and units cells after the row is in the grid. AddComboRow does the same with a combo box cell, and it leaves the cell blank when the current value is not one of the options. AddSectionHeader and AddResultHeader make bold rows on ControlLight with all three cells locked. The section header also sets a null tag, so ApplyParameterChange returns at its first check. AddResultRow makes a fully read-only row. ApplyTooltips matches the text in column 0 against a dictionary.

The copper-bed editor calls methods with the same names and signatures. It probably carries its own copy of these helpers, so I have to look at its bottom and confirm the bodies really are identical before I collapse them. If the two copies differ, for example in a colour or in when ReadOnly is set, I need to decide which one is right and not merge them silently.

I am moving the helpers into one static class and qualifying every call with it. The call sites stay the same apart from the prefix, so the risk is low. A shared base form would also remove the duplication, but it would tie the two editors to a common ancestor just for grid drawing, and their base types still need checking. A plain static class needs none of that. I could write "using static" and leave the call sites untouched, but the qualified name makes it clear the helper is no longer part of this class. The two editors sit in different namespaces, ZeoliteAdsorber.Editors and CopperBedMercuryAdsorber.Editors, so the helper class must live where both can reach it, or each file needs a using for it.

A few details must carry over exactly. ReadOnly has to be set after grid.Rows.Add, which is how the existing code does it. The header tag must stay null, or ApplyParameterChange would get a tag on a header row. The combo must stay blank for an unknown value rather than adding it. That blank matters now, because the combo options must match the enum names that get parsed, such as CapacityBased in the copper editor. The tooltip lookup is an exact string match on the label, including the en dash in the two purity rows. If the header font comes from SystemFonts.MessageBoxFont in a shared static context, that should not change anything, but I will keep the construction the same.

Once the helpers are gone, this file may no longer need its System.Drawing or similar usings. I will check for warnings but leave the usings alone if other code still uses them. The private tooltip dictionaries stay in each editor and are passed in, as they are now. The helper class has to include the Linq usage that the Contains check in AddComboRow relies on.

A test should build a DataGridView with three columns and call each helper. It should check the ReadOnly flags per cell, since only the value cell of text and combo rows is editable. It should also check row.Tag, including null for headers, the combo value for a valid and an invalid current value, and that ApplyTooltips sets ToolTipText only on rows whose label is a dictionary key.